When a short link fails to generate and the caller passes the flag to force a long-URL fallback, the object still hands back a long link. Callers asking for a short link should get no link and an error instead of a silent substitute. This should hold for both the asynchronous and synchronous ways of getting a short link.

Today, calling GenerateShortUrl on a BranchUniversalObject with the trailing boolean set to true makes a failed shortening still report a link. That link is the long form, containing "item%2F12345", and it comes alongside an error. So the listener receives both a link and an error, which is contradictory for a caller who asked for a short URL. I want a failure to behave the same whether the flag is set or not: Link is null and Error is populated. The synchronous GetShortUrl with the same flag should return null rather than a long URL.

This probably comes from a shared fallback path in the link generation code, which still needs a look. The LinkGeneratorTests suggest failure is also expected for a fresh LinkGenerator ("friends") given Application.Context, not only for a null context. The tests should pin down that no long URL leaks through in either the listener or the return-value form.